The FalsePaths test in BapiWrapper.Tests is supposed to check only the calls that should fail. Right now it also ends with a success check that Carol's issued keyset validates against the authority certificate. That mixes happy-path coverage into a negative test and blurs what a failure there means. It should contain only failure-path checks.

FalsePaths calls Authority.Issue for "Carol" with password "pw" and keeps the result in `other`. The only reason to keep it is a closing Assert.True that CheckUserCertificate accepts that keyset against Authority.Certificate. All the other assertions in the method test failure cases, apart from one setup step that generates Bob's keyset. A check that a good certificate verifies belongs in a positive-path test, and the other tests probably cover it already. That still needs a look before I drop it here.

I still need Authority.Issue to run, because a later step imports In("Carol.pem") into Bob's keyset and that file is probably produced by issuing Carol. So I keep the Issue call as a plain statement and stop binding its return value. The `other` variable then goes away, and the combined declaration splits so that `keyset` stands alone. Every remaining assertion keeps its current expected value, so the test still pins down that each wrong input makes its Bapi call return false.